AddFile reads the logged-in user's authority, login ID and account ID through CParam.m_p_cLoginData as if it were an object. The login data is now a native pointer that exposes these fields. As a result, the method no longer compiles. AddFile needs to read these values through the pointer so the client file path is built from the current login.

Inside AddFile, the code takes cAuthority, szLoginId and szAccountId from CParam.m_p_cLoginData using member access, turns the two char buffers into strings, and passes them to ComposeClientFilePath. The login data struct now offers szLoginId and szAccountId as accessors over its fixed buffers, and cAuthority as an accessor over its Authority char. CParam.m_p_cLoginData is a pointer to that struct, which other callers already dereference with the arrow operator. Dot access on a pointer will not compile, so I switch those three reads to the arrow form and mark AddFile unsafe. That matches how InitInfo and the history request methods were handled. I prefer this over adding a managed wrapper or copying the struct, because the rest of the code reads the data straight through the pointer.

The new string(char*) calls read up to the first null. They probably rely on the fixed buffers being null-terminated, and the fill code for the login data still needs a look to confirm that. Other callers that use the old dot form will have to be converted in the same way. A test should check that the path ComposeClientFilePath builds from a populated login record uses the expected authority, login ID and account ID.